ResourceManager no longer compiles. It still imports a Unity-specific compression namespace the project is moving off, and it names TransparentLoading's boolean flag "animate", a name other call sites disagree on. Its download and decompression paths must build and behave exactly as before.

Right now SendRequestWithProgress starts the request and hands LoadingProgressHelper to TransparentLoading.Process with a named argument, animate: false. Other callers name that first parameter differently: ScreenManager.Set also uses animate, and UIScr_UnitQuestDetail uses isLoading. The flag really says whether the overlay swallows input, so TransparentLoading is being settled on blockInput. Because every caller passes the flag by name, any call still using the old name fails to build. I'll rename the argument here and keep the value false, so the download progress overlay still doesn't block touches. Switching to a positional argument would also compile, but the name documents intent at the call site.

The file also imports Unity.IO.Compression, which the project is probably dropping in favour of the framework's System.IO.Compression. I still need to check which stream types this file takes from that namespace. I also need to confirm the framework versions have the same constructors and CompressionMode usage. A test should decompress a known downloaded bundle or archive and compare bytes. It should also check that input stays live while a download shows its progress.